The screen-wake settings use a bare -1 for Screen.sleepTimeout in several places, including two spots in UIScript: game start and resuming from pause. The value is a magic number, and readers have to know what it means. The code should state the intent, keeping the screen awake, by name.

In UIScript, the start routine turns off screen darkening with iPhoneSettings.screenCanDarken = false and then sets Screen.sleepTimeout = -1. The resume branch that calls Resume() does the same. The -1 matches Unity's SleepTimeout.NeverSleep, so behaviour is already right. The problem is only readability: a bare -1 looks like an error sentinel or an arbitrary value. One other script even carries a comment explaining that -1 means NeverSleep. Using the named constant makes that comment unnecessary.

Behaviour stays the same because the constant has the same value. I'm not touching the screenCanDarken lines. The same substitution goes into the movie, UIStart and fadeInOutAltator scripts so every place reads alike, and I'll shorten the explanatory comment in fadeInOutAltator. No test should change outcome. A quick check on a device that the screen stays lit at start and after resume is enough.